In the date picker grid, clicking a day from the previous or next month that has the same number as today's day does nothing. For example, if today is the 15th, clicking the greyed 15th of the adjacent month is ignored. Only the cell for today itself should ignore clicks. Separately, programmatically moving the selection to a cell should also make it the grid's current cell.

OnCellClick skips any cell whose Value equals _currentDate.Day. It never checks the Tag, which holds the cell's month, so a cell with today's day number from a neighbouring month is also skipped. The comment above the check describes this as intended, but it is a bug. I'll change the day inequality to day-differs-or-month-differs, so only the cell matching both today's day and month is skipped, and update the comment to match. One odd point: the existing Tag != null test runs after Convert.ToInt32 on the Tag. Convert.ToInt32(null) returns 0, so this doesn't throw, but the ordering is worth a look. Comparing the full year probably isn't needed, since the grid shows at most the adjacent months around one month.

ChangeCurrentCell currently only sets Selected on the target cell. DataGridView's CurrentCell stays on the old cell, and OnCellClick reads CurrentCell. To fix this I'll assign dgvDates.CurrentCell before selecting. Tests should check three things: clicking the same day number in an adjacent month fires the date change, clicking today's cell is still ignored, and ChangeCurrentCell updates CurrentCell.